The placeholder check in the disk-stat file system code takes a parameter named for the creation time, even though it is used for both creation and last-write timestamps. The misleading name invites misuse and confusion. Please rename it so the name reflects any timestamp, with behavior unchanged.

IsPlaceholder takes a DateTime and turns it into UTC unless its Kind is already Utc. It then compares the result with FileTimeEpochUtc. The doc comment says both timestamps must differ from the epoch for HasValidDates to be true, so the helper is probably called for both the creation and the last-write time. The parameter is still named creationTime, which suggests it only works for one of them. I am renaming it to timestamp and updating the three uses in the normalization expression. I am not splitting the helper into one per field, since the logic is the same for both. The comparison, the conversion of Local and Unspecified kinds, and the return value stay as they are.

This fits the other naming cleanup: in NativeFsInfo, the scratch variable hFT2 is becoming fileTime, and a redundant local in the path constructor is being removed. No callers need to change, because C# callers pass this argument by position unless they use named arguments, and that is worth a quick check. Existing tests for placeholder detection, covering a UTC epoch value, a local time that maps to the epoch, and a normal date, should keep passing unchanged.